In the opponent-price order queue, the cleanup that drops a contract's entry from the per-contract dictionary can remove the entry just after a new order was queued for that contract. That order is then silently lost. Cleanup must never discard an order that is still pending.

Right now, CheckEventAttch builds removeKeys1, a list of contract keys whose inner ConcurrentDictionary looked empty. It then calls TryRemove on ordersToChangingDic for each key, with no further check. Between building the list and the removal, another thread can add an order to that contract's inner dictionary. The outer entry is then removed with the order inside it, and nobody processes it. Using ConcurrentDictionary for both levels makes each call atomic, but it does not make "check empty, then remove" atomic.

My fix takes lockObj around each removal, fetches the current inner dictionary, and removes the entry only if it is still IsEmpty. That relies on lockObj being the lock the enqueue path holds when it adds orders. I still need to look at the add path and confirm it takes lockObj. If it doesn't, this lock gains nothing.

I'm choosing this over a lock-free TryRemove on the key/value pair because a pair match only checks that the inner dictionary is the same instance. It does not check that the dictionary is empty, so it would not close the gap.

A key that has disappeared or is no longer empty is now skipped without logging. The error log still fires if the final TryRemove fails.

A test should interleave an enqueue for a contract with a cleanup pass that already listed that contract's key, then assert the order is still in the queue afterwards.